The flag on AnswerRow that marks a row as a donut word is spelled "isDontWord". It reads as "don't word" and sits oddly next to the correctly spelled isFlyDonutWord and SetAsDonutWord. Anyone reading the donut-reward and hint code can be misled. The flag should be named after the donut concept it represents, everywhere it is used, with no change in gameplay behaviour.

AnswerRow has a public, inspector-hidden bool, isDontWord. SetAsDonutWord sets it. The row's own code reads it in three places: the reveal animation that floats and fades the donut images, the hint path that hides donuts[hint_num], and the single-letter reveal that hides donuts[ind]. The name is simply a typo of "donut". Next to isFlyDonutWord it looks like a different concept, which makes the donut logic harder to follow. I am renaming the field itself to isDonutWord rather than adding a correctly named property that wraps the old one. A wrapper would keep the misleading name alive and leave two names for one thing.

Because the field is public, other classes reference it too. MainGame checks it together with donutEnabled before paying coins based on answer length, and that reference has to change in the same step or the project won't compile. I should search the project for any other uses. A field marked HideInInspector is probably not relied on in scene data, but that is worth a quick look. A test or manual check should confirm that a donut row still pays its coins and still hides its donuts when a hint or reveal is used.